The shared connector test base only fits connectors whose connection strings contain a plain password that can be swapped for a bad one, and it expects the parsed string and the provider name back unchanged. That rules out testing the SQL Server Windows service connector, which builds its own connection string. The shared option tests should cover that connector too, while the MySQL and Oracle connectors stay covered as they are.

Today OptionsParseAndValidate parses Conn and asserts that StringConnection comes back byte for byte. It expects ProviderName to equal connector.GetType().ToString(), and it builds the failing case from an abstract WrongConn string. MySQL and Oracle make WrongConn by replacing the password in their literal connection string. The SQL Server service works differently. Its Conn comes out of ValidateConnectionOptions on options a client types in. It uses the user name as an AES IV, so the string probably is not a readable "password=" form. A wrong password may not even fail there, since its options carry "any password". It also reports a null ProviderName, because the WCF client sets its own.

So I'm dropping WrongConn and letting each subclass spoil valid options instead. A virtual Spoil sets Password to "wrong" by default. The service overrides it to point InitialCatalog at a catalog its config does not serve. I'm also adding a virtual ProviderName that defaults to the connector type name and that the service overrides to null. In place of the string round trip, the test checks that the parsed UserName equals a new abstract User, which holds for any string format. The MySQL and Oracle subclasses replace WrongConn with User, "dbtf" and "dbtf_ora". The test still has to show that the spoiled options come back with an Error and a null ProviderName.